Several recompiled ARM9 functions call the CPU timing helpers (SequentialSaving, FetchCycles, JumpCycles) with named third arguments, and the names disagree: some say thumb:, others isThumb:, sequential: or taken:. They cannot all match the helper's real parameter name, so these call sites do not build cleanly against the shared timing API. At least one SequentialSaving call also leaves the third argument out. Every call site should build against the one helper signature, and the cycle counts each function charges must stay exactly as they are today.

In this file the two multi-register blocks, the six-word push whose last three words are R6, R7 and LR and the matching pop, each end by subtracting LibRecomp.ARM9.CPUTiming.SequentialSaving(frame or addr, 6, thumb: …) from NTRModern.ARM9.Scheduler.Cycles. The push passes true and the pop passes false. The same pattern appears in two near-identical function bodies, so there are four call sites. Each one names its third argument thumb.

The trouble is the argument label, not the value. Across the project the same third parameter is labelled thumb, isThumb or sequential. FetchCycles and JumpCycles calls also carry isThumb:, sequential: or taken: labels. A C# named argument has to match the declared parameter name exactly, so most of these labels cannot bind, whatever the helper now calls that parameter. One pop elsewhere calls SequentialSaving with only the address and count. That probably means the third parameter no longer has a default. I still need to check the helper's declaration to be sure.

I could rename the helper's parameter to suit one group of callers, or add overloads, but a single name cannot satisfy thumb, isThumb and sequential all at once. Overloads would only preserve the inconsistency. Passing the argument by position works whatever the parameter is called. It leaves the boolean at each site exactly as it is, so the cycle arithmetic does not move. In this file that means deleting the thumb: label and keeping true on the pushes and false on the pops. I am not re-deciding any of the values here; this is about binding only.

The sibling files need the same treatment. The FetchCycles and JumpCycles labels go, and the two-argument SequentialSaving call gets an explicit false. Some using directives, such as CPUMode, IO, Debug, RecompUtils and the C alias, look unused and can be dropped while I am in those files. Other recompiled functions probably carry the same stray labels, so a project-wide search for thumb:, isThumb:, sequential: and taken: inside CPUTiming calls is worth running. The main check is that everything compiles. Beyond that, a test should run one of these push/pop functions and pin Scheduler.Cycles before and after, so that dropping the labels is shown not to change any charged cycles.